The DeviceType enum ends at Virtual_Powermeter. It has no entries for PowerChek or the other newer meter families, no way to say the type has not been asked for yet, and no way to say the meter reported a type we do not recognise. PowerChek support needs these states to be told apart.

Right now DeviceType starts at NoDevice = 0 and then counts upward, ending at Virtual_Powermeter. Code that reads the meter type has no value for "not queried yet", so it probably falls back to NoDevice, and that mixes "no meter" up with "haven't asked". It also has no value for a type code the library does not know. The PowerChek work adds a dedicated PowerChekDeviceHost and a composite USB/Bluetooth interface, so the host needs a proper PowerChek entry.

I'll add _UNDEFINED = -1 in front of NoDevice, so every existing value keeps its number. The new names go after Virtual_Powermeter: PowerChek, MasterORCA, OLPsx, POWERPRO, EADAPTER and TEST, then UNKNOWN last. Appending keeps the implicit values of the existing entries stable, which matters if the numbers are mapped to device codes or persisted. Switches over DeviceType still need a look to make sure they handle the new cases, and tests should pin down that the old numeric values are unchanged.